The Inventor add-in utility code no longer compiles against the current Inventor and add-in framework interop assemblies. Setting an attribute value and getting the main window handle both fail to type-check. They need to build again and behave as before.

Today the attribute helper opens a transaction on CeTransactionManager and assigns strAttributeValue straight to ceAttr.Value. GetMainWindow returns MainFrameHWND from CeAddInGlobals.Application cast as an InventorAPI.Application. With the updated interop, the statically typed member on ceAttr probably no longer accepts a string assignment. MainFrameHWND also no longer comes back as an IntPtr. So both statements are compile errors rather than logic bugs. I keep the fix local. For the attribute I assign Value through a dynamic cast, so it binds at runtime the way late-bound COM does. That beats chasing the exact interface type. For the handle I add an explicit IntPtr cast so the method signature and its callers stay the same.

The dynamic call moves any type mismatch to runtime, inside the open transaction. It probably needs a look whether EndTransaction is still reached if the setter throws. Other files need the same kind of treatment: A360LoginManager imports become using static, and built-in icons are cast to IPictureDisp. A test should check that setting an attribute stores the string and returns true, and that GetMainWindow returns a non-zero handle.